Several local variable names in the game code don't say what they hold, so reading and maintaining it is harder than it needs to be. In the Chinese character jigsaw setup, the gray piece is held in a variable called "source" and the color piece in one called "txt". The loop that parses "key:value" pairs is named "obje". Similar vague or misleading names appear elsewhere, such as a cat slot index called a level ID and UI text fields named x and y. Each variable should be named for what it holds. Game behaviour must not change at all.

In the piece-creation loop of ChineseCharacterGameManager, each entry creates two objects. One comes from prefabGrayPiece and is stored as a Jigsaw1GrayPiece called sourcePiece. It goes to p.x/p.y and then into grayPiecesList. The other comes from prefabColorPiece and is stored as a Jigsaw1ColorPiece called txtPiece. It gets a random position inside 0.65 of the background bounds and then goes into colorPiecesList. Neither name matches its type, its prefab or the list it joins. "txt" even hints at a text object. Further down, the parser splits each "key:value" item and names it obje, which tells the reader nothing.

The fix is purely a rename. sourcePiece becomes grayPiece, txtPiece becomes colorPiece, and obje becomes keyValue. These names match the existing grayPiecesList and colorPiecesList and the "create GrayPiece" and "create ColorPiece" comments. I am keeping the reuse of newObject and tmpx/tmpy as it is. The Destroy and AddComponent calls after the color piece still act on newObject, which by then refers to the color piece's GameObject. Cleaning that up would touch behaviour and goes beyond a rename.

Other files need the same treatment. In the cat-found logic, a local called currentLevelID actually holds the cat slot index, (scene - 1) * 3 + catID - 1, while a separate currentLevelID in ResetAnimalBoard really is a level index. I will rename only the cat one to catIndex. levelTrans, which holds the "AnimbalBoard" transform, becomes animalBoardTrans. I am keeping the misspelled lookup string, since it is a scene object name. In UIManager the InputField called text becomes nameField. In GameStateGiftShop, x and y become coinsText and priceText. In ButtonRecharge, alph becomes fill, because it is a fill fraction and not an alpha.

The main risk is a missed reference, or a new name clashing with a name already in scope. The compiler catches both. There is no new logic to test. A quick playthrough should still be run: place jigsaw pieces, find a cat, open the gift shop, and watch a recharge button. These checks confirm positions, saved cat flags, coin and price labels, and fill amounts are unchanged.